When a player resumes a tour at a sponsor video item, the tour should show the sponsor message, fetch the sponsor's video to local storage, play it from there, record the answer, and move on through the ad item to the next question. Today this path is not reliably carried through, so the player's progress and the sponsor view count can fail to advance. Sponsors need their views counted and players should not get stuck.

In the scene setup, SponsorContent is handed the scene's shared Video player as its videoManager, and nothing connects that player's completion or error to AdsSponsor. So when a tour's sponsor video ends, probably nothing posts the item's answer, and the tour never moves past it. The shared player also carries reward videos, and a reward video has no way of knowing which reward to give if a tour's listener reacts to its end. I plan to give SponsorContent its own VideoManager on its game object. I will then wire the shared Video's videoComplete and videoError to AdsSponsor's VideoComplete and VideoError, so the tour's sponsor video posts its answer when it ends or fails. AdsSponsor also needs panelHomeScript. I will set it together with AdsUnity and AdsAdmob in the Later block, since Home may not exist yet at that point. The AdsSponsor handlers themselves still need a look.

The test puts anna on the starter tour at lastTourItemId 105, with 3 lives, and clicks through PopupIntro's ButtonBegin. It expects the "A word from our sponsor" promo message first. Then Video.playingPath must equal "file://" plus persistentDataPath/Video/acme-spot.mp4, and that file must exist, which shows the video was downloaded and played locally rather than streamed. After that the leap-year question must appear. It also pins lastTourItemId at 107, so both the video and the ad item are passed, and sponsorViews[3] at 1, so the view is counted exactly once.